Saving a WsRmtValidateLinkAccountReqOut record goes wrong. The first value in the insert's value list is cut short, so the insert either fails or stores a damaged first column. The value list should reach the database whole and line up with the field list.

The insert method builds three strings side by side before it calls Utils.I:
- flds holds the column names.
- vals holds the values.
- valsAtSession holds name=value pairs.

Each string gets a leading separator on every append, and the leading one is cut off at call time. valsAtSession uses ", " and is trimmed with Substring(2), which fits. vals is appended with a bare "," (as in the IsDeleted line), yet it is also trimmed with Substring(2). That strips the comma plus the first character of the first value, probably a quote or digit, and leaves the SQL broken. The fix is to trim vals with Substring(1) so the cut matches its one-character separator.

I could instead switch every vals append to ", " and keep Substring(2). But that touches many lines, while fixing the single offset is smaller and matches how the appends are written. vals is never empty here, since IsDeleted is always added, so Substring(1) cannot throw. flds also ends with a bare ",IsDeleted", so its Substring(2) still needs a check against the earlier appends. Other model classes build similar strings, and their offsets probably need the same review. A test should insert a record and check that the first column reads back unchanged.